In the resource picture dialog, clicks on picture tiles do not line up with where the tiles are drawn. Clicking the bottom edge of a tile misses it, and clicking above the tiles can select one. Selection should match the drawn tile in both the large and small views.

Both hit-test loops, the one near line 765 and the one near line 837, subtract a per-mode offset from each tile's LY before checking the click against the tile box. That box runs from LY minus the offset to LY minus the offset plus sh. The offset is 170 for Big and 115 for Small. The comment says these must match what DrawPic_Big uses, but they are the wrong values. The tops DrawPic_Big actually draws are 140 and 75, so the clickable box sits above the drawn tile in both views. I will set the offsets to 140 and 75 in both places. I am keeping the per-mode constant instead of reworking the hit test, since it only needs to agree with the drawing code. I will also reword the comment so it names these as the drawn tile tops.

A test should switch to each view in turn, Small then Large, for the first tile. The drawing code gives this tile a drawn span of y 10 to 190 in both views. A click at y 190 should set _selectIndex to 0, and a click at y 9 should clear it to -1. This pins both edges of the tile and confirms the two views agree.